In TopBarAnimation, some local names describe the wrong thing. The Ray built from the GUI camera is called `mask`, as if it were a layer mask. The loop variable in OnLights is `neon`, yet the loop walks every object tagged "Lights". Rename both so they say what they hold, with no change in behaviour.

The touch handler looks for the camera named "GUI Camera" and builds a Ray from the touch position. It calls that Ray `mask` and passes it to Physics.Raycast with a 10 unit reach. Other GUI handlers pass an actual LayerMask to Raycast, so `mask` invites the wrong reading of which argument is which. I'll rename it to `ray`. RGBBarNeon has the same `mask` pattern and gets the same fix, so the two stay consistent.

OnLights iterates over GameObject.FindGameObjectsWithTag("Lights") and sets each object's Light component's enabled flag. It calls each element `neon`, but the objects are lights in general, so `lightObject` fits better. Both renames are local, so nothing outside the methods depends on these names. Logic, distances and tags stay untouched, and there is no behaviour to test beyond confirming the project still compiles.